The pass and fail percentage lines in the packet-count check carry redundant casts that make the arithmetic harder to read. The numerator and denominator are both cast to double, though one cast is enough. Simplify these lines without changing the computed percentages or the PASS/FAIL outcome against the pass limit.

Right now PassPercantag and FailPercentage each cast both cRecePkts (or cNotRecPkts) and expectedPtxPktCount to double before dividing and multiplying by 100.00. Once the denominator is a double, C# promotes the numerator for the division anyway. So the cast on the counter is noise and only makes a reader wonder whether integer division was ever a risk. I keep the cast on this.expectedPtxPktCount, which is the one that guarantees floating-point division. I drop the numerator cast rather than the denominator one, because the denominator cast is what carries the meaning.

The values cannot change, since the conversion happens either way. The existing comment's examples still hold: 38 of 40 gives 95% and passes at a limit of 95, and 37 gives 92.5% and fails. I assume the counters are integral. If either is a floating type already, the result is still the same. A test should pin those boundary cases so the comparison against passLimit stays exact.